The Demolition Man card does not yet behave as a targeting card in a stage. Boxes carry no kind it can match on; the only demolition kind is None. The card should work like the Grenade and Grinder. The player presses a box on the board and lets go. That box breaks, and so does the card's percentage (its param 2) of the other boxes of the same kind on rows 1 to 7. Every other box stays as it was. The card is unusable until this works.

Today the box demolition kind enum has only None, so no box can be grouped with another by kind. The existing targeting test equips the Grenade and the Grinder in slots 0 and 1 and checks that only the chosen cell is hit. I am giving boxes real kinds, Square and Triangle, read through each block's csvBlockInfo.demolitionManType. The Demolition Man then hooks into the same press-and-release flow the other targeting cards use, so the player's pick comes from the board and not from a random choice. Whether the stage data actually assigns these kinds to boxes, and how the skill code reads the percent, still needs a look.

The rule I want fixed is exact. The picked box always breaks. The pool is the other boxes of its kind with y from 1 to 7 inclusive. The pick itself counts toward the total when rounding. The number left standing is the ceiling of (pool size plus one) times one minus percent/100, so survivors round up and the card never breaks more than its share. If no other box shares the kind, only the pick goes. Boxes outside the pool, including ones of the same kind on other rows, must keep their hit counts.

I am extending the existing test rather than writing a new one, since the setup is shared, and renaming it to cover all targeting cards. It puts the card in slot 2 and reads percent from lastUseSkillData.GetParam(2). It picks the box with the most same-kind neighbours so the percentage really matters. It presses on that box and releases. It then asserts that the pick is at zero, that the number of broken same-kind boxes is exact, and that every other box is unchanged. It finishes by playing the turn and checking that no exceptions were logged.